The door nodes in the navigator tree check the door-view permission against a directory node type that no longer matches the permission model the rest of the access-control code uses. Doors should show or hide consistently with the permissions actually granted on their parent.

Today a door gets a tree node only if it is non-null, its panel exists, that panel is both online and active, and IsUserAuthorized returns true. That call passes DirectoryNodeType.AccessControlDoor, door.ParentId and PermissionCodeEnum.AccessControlDoorView. Related code is moving to a different set of node types: AccessControlPanel for panels, AccsessControlPanelFolder for panel folders, Server, and Website. So the door check probably looks up permissions under a key the permission store no longer uses, or no longer compiles. The matching door member in that set is AccsessControlPanelDoor. Its spelling is odd, but I keep it exactly as the enum has it rather than "fixing" it here.

I change only the node type. The panel online/active guard, the AccessControlDoorView code, the ParentId argument and the node image index stay as they are. Other permission calls in the project probably need the same alignment, so any remaining old node-type names still need a look. A test should pin three cases: a door on an online, active panel whose parent grants AccessControlDoorView appears; the same door without that grant is hidden; and a door whose panel is offline or inactive is hidden regardless of permission.